The Flux nodes that read a variable from the brain do not build against the brain's GetVariable accessor. It probably expects its value argument by ref, not out. They need to compile again and read bool, int, float and GameObject variables exactly as before.

This node looks up varName on the brain and tries the types in a fixed order: bool, int, float, then GameObject. It writes the value to the port of the first type that matches, so a name only ever reaches one port, and if nothing matches every port keeps its previous value. Each call passes its local with out. The accessor probably takes the value by ref, which is why the calls fail. I only change out to ref at the four call sites and keep the else-if chain and its order. The simple bool node that reads the same accessor gets the same change.

With ref, each local must be definitely assigned before the call. The bool node already starts its local at false. Here I still need to check that intValue, floatValue and goValue all have initial values. I also need to check whether GetVariable writes to the ref argument when it returns false. A test should pin down three things: a variable of each type lands only in its own port, earlier types win, and a missing name leaves all four ports unchanged.